The teellalive tutorial script does not build, and if it did it would fail at runtime. Its calls to the KWAS animation component pass animation-index enum values, which the component apparently does not accept as is. The script also refers to animation names (wait, death, spell-cast variants) that the engine's animation table does not currently define. On top of that, two private arrays, the smilie-completion flags and the saved light colours, are never allocated, so the first write to them would throw. The tutorial should compile and play through its scenes using the engine's existing animations.

The tutorial's Start wires up four KWASAni components, for dorbera, teella, teellaTrans and teellaDead, and sets each to KE_wait_b in looping mode. Later coroutines switch them to KE_HIT_dead, KE_WAIT_lose and KE_COM_b, and back to KE_wait_b. Every one of these calls passes a KWASEngine.KE_ANIMATIONINDEX value straight to setAnimation. One comparison in the file already casts explicitly: tani.getAniIdx() == (int)KWASEngine.KE_ANIMATIONINDEX.KE_wait_b. That tells me the component works in plain integer indices. setAnimation probably takes an int, and C# will not implicitly convert an enum member to int, so every bare call is a compile error.

There are two ways to fix this. I could add an overload on KWASAni that takes the enum, or I could cast at the call sites. The existing getAniIdx comparison already uses the cast, and I don't want to widen the animation component's API just for one script. So I'll cast to int at each setAnimation call in this file, about a dozen of them across Start and the scene coroutines. The cast does not change any arguments. Looping flags, playAnimationForward, setFrame(0) and the speed halving all stay as they are.

The second problem is the names themselves. KE_ANIMATIONINDEX ends at KE_MAXANIMATIONS and has no KE_wait_b, KE_HIT_dead, KE_WAIT_lose or KE_COM_b. I'll add these as aliases after KE_MAXANIMATIONS, each pointing at an existing entry: wait_b to KE_root, HIT_dead and WAIT_lose to KE_death1, COM_b to KE_magiccast. Because they are aliases, KE_MAXANIMATIONS keeps its numeric value, and the AniNames string table still lines up with the real entries. A side effect is that getAniIdx() == (int)KE_wait_b now means "is playing root". It can't tell wait_b apart from anything else mapped to KE_root, and that is acceptable for the tutorial. Other scripts apparently use further names such as ATTACK1–4 and MOUNTWEAPON. I'll alias those in the same block so they don't need a separate pass, but those call sites still need checking.

Third, smilieComplete and dclr are declared but never allocated. dclr sits next to the public dlite array and is probably filled with the lights' colours before a fade. smilieComplete probably tracks two tutorial goals. I'll allocate both with two elements each in the field initializers. That count is an assumption for dclr: if dlite in the scene has more than two lights, indexing by light would go out of range. I need to check how many lights are assigned in the inspector and how the loop over them is bounded. If it loops over dlite.Length, sizing dclr from dlite in Start would be sturdier. I'll look at that before settling on two.

The dorberaTutorial script has the same unallocated smilieComplete, and its isLoading should start true so the loading wait works. I'll apply the same initialisation there to keep the two tutorials consistent. Here, the coroutines spin on isLoading before activating teella and dorbera. I need to confirm what sets it and clears it in this class.

For testing, the first check is simply that the script compiles. Beyond that, a play-mode run of the tutorial should show no IndexOutOfRange or NullReference on the first write to smilieComplete or dclr. The characters should start in the root loop, switch to death1 in the hit scenes, and return to root afterwards. In the casting sequence, tani should switch to magiccast only once kani is past frame 40 while tani is still in root.